When the roulette opens, it does not lay itself out for the device's current orientation until the device turns. Until then the free-spin countdown label is missing its separator, so it reads wrong. Opening the roulette, in portrait or landscape, should show the correct layout and label at once, with no turn needed.

In GachaViewController, opening the view resets the weight data and calls Reset, but ChangeOrientation only runs when a rotation event arrives. In GachaView, m_countDownSymbol starts as string.Empty, and only ChangeOrientation sets it, to a newline in landscape or a full-width colon in portrait. So a roulette opened with no turn has no separator in the "Next free spin" text. Its Turntable, SkipButton and other positions probably also stay at their defaults, not the current orientation's layout. The fix is to call ChangeOrientation with ScreenMonitorManager.Instance.CurrentOrientation when the view opens, before Reset, so that the label built during Reset already has its separator. I prefer this to giving m_countDownSymbol a default value. A default would only cover the label and would guess the orientation. The doc comment on m_countDownSymbol also has to change, since it says the field stays empty until the first turn.

In the test, I rename the existing case to cover both opening and turning. I then extend it to open the roulette after a restart with no turn in that scene. In portrait, FreeCount should start with "Next free spin：3:59:5". After rotating to landscape, spinning and restarting again, it should read with the newline separator, and Turntable and SkipButton should sit at their landscape positions.